In the engineer order pool form, the loading overlay can get stuck on screen. If loading the item details for a selected order fails, or if reloading the order list fails (from refresh or from the grid's page navigator buttons), the overlay is never dismissed. The form is then left covered and the user can no longer work with it. The overlay should always go away once the load finishes, whether it succeeded or threw, so that an error does not turn into a frozen-looking screen.

Three async handlers in this form share one pattern. Each one calls SplashScreenManager.ShowOverlayForm(this) to get a handle, awaits some work, and then calls CloseOverlayForm(handle) at the end. The first handler runs when viewModel is non-null. It fetches production parts through _engineerOrderItemDetailsAppService.GetEngineerOrderItemDetailsForOrderIdAsync, builds the statistics list, binds it to gridControl_EngineerOrderItemDetail and resets the layout. The other two await Reload(); one of them first moves _page using the navigator button's tag. None of them handles exceptions, so anything thrown by the service call, the data shaping, the grid binding or Reload skips the close call. Because these are async void event handlers, the exception goes to the UI synchronization context, and the overlay handle is lost with nothing left to close it.

I'll wrap the work in each handler in try/finally and move CloseOverlayForm into the finally block. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the goal is only that the overlay is released on every path while exceptions keep flowing where they go now. A using-style disposable wrapper would be neater, but it would add a new type for three call sites. Keeping each handler's ShowOverlayForm call outside the try is deliberate: if showing the overlay fails, there is no handle to close.

In the detail handler the try covers everything from building the lists through LoadLayoutString, so a failure in the grid binding also closes the overlay. The viewModel null check stays outside, so no overlay is shown when nothing is selected. In the navigator handler, _page.Actions still runs before the overlay appears, so an exception there leaves no overlay open. A test should make the app service or Reload throw, then check that CloseOverlayForm is still called exactly once with the matching handle, and that the success path still closes once.